Importing a received DTE that is already in the database currently fails silently. The importer swallows every exception, so `setDocumentoDTE` returns normally, and whoever is loading the batch never learns that a document was skipped. We want such failures, for example a "ya existe" error for a duplicate, to reach the caller. A person loading by hand can then see the error, and the automatic download can notify support.

Right now `setDocumentoDTE` in the `BD_OtrosDocumentos` code wraps its work in a bare catch with an empty body. Its own doc comment says any exception, including one from setDocumento, is swallowed. Because of that, the existing test imports the same guía (tipo 52) twice in a loop and for each import only asserts that no dialogs appeared. The second import's duplicate error just disappears. A nearby method that saves the send status has a similar slip: it constructs a `new System.Exception(...)` and never throws it. I'll rethrow in both places and update the doc comment to say the exception reaches the caller. I won't add a message box inside: callers such as the auto-download already route errors to a support email.

The test should import once and expect no dialogs. The second import of the same folio should throw an `Exception` whose message contains "ya existe". Afterwards exactly one row should exist in otros_documentos, with the proveedor data resolved the same as before. A related test reloads a full envío through `cargarEnvioXML` by reflection. That test now expects the duplicate error wrapped inside a `TargetInvocationException`. Callers that relied on silence probably need a look, to confirm each one reports the error rather than crashing the batch unexpectedly.